Under Mono, the report call into the tax program's native NETTOPB.DLL fails because Mono cannot marshal the ANSI BSTR string arguments it expects. The report path is therefore unusable off Windows/.NET. The same report call should work when the app runs on Mono.

Right now GetLanraFenReport is a DllImport into "..\\FT\\NETTOPB.DLL". It takes four ref strings, each marshalled as UnmanagedType.AnsiBStr, and returns an I4. Per the doc comment, ssn and sTaxyear are reused across four calls, so whatever one call writes back is what the next call reads. Mono cannot marshal AnsiBStr, so the call breaks before any report logic runs. One option is to change the marshalling, for example to LPStr with a StringBuilder. That would change the native contract and still needs the Windows DLL. Instead I'll keep the exact signature, with the int return and four ref strings, and forward it to the managed stub NETTOPB.TaxProgram.GetLanraFenReport.

Callers stay untouched. They should still see the ref write-backs, and zero should probably still mean failure. The same redirect is needed in the other file that declares GetLanraFenReport, and for HASPYDATANOCYDATA. The stub project also has to be referenced. A test should check that the values written back by one call carry into the next call, and that the return code is passed through unchanged.